When the presenter tears down, it leaves the Selbevio Select station takeover event on SelbevioPlayerFrontend still attached while every other frontend event is released. A disposed presenter can then keep reacting to takeovers and stay in memory. Teardown should release this handler too.

The teardown block in this presenter detaches its handlers from the static SelbevioPlayerFrontend: SkipCountChanged, FreeRadioStationTakeover, StreamQualityChanged, EncounteredUnknownLiveStreamState and others. It also unhooks from the IConnectSession implementation. OnSelbevioSelectStationTakeover is probably subscribed to SelbevioSelectStationTakeover at setup, but it is never removed here. Because the frontend is static, that leftover subscription keeps the presenter reachable after disposal. When a Select takeover fires, the stale instance also runs its handler against a view that may already be gone.

The fix is to add the matching -= between StreamQualityChanged and EncounteredUnknownLiveStreamState. I am not adding guards inside the handler, because the rest of the presenter relies on symmetric subscribe and unsubscribe. Removing a delegate that was never attached is a no-op, so teardown stays harmless if setup was partial. I still need to check that the subscription happens exactly once per instance. A test should create and tear down the presenter, raise the takeover, and assert that the handler does not run.